The execution-report handling in the Integral and TTVendor adapters builds the terminal's open-order view through a helper called GetOOM. The abbreviation is opaque to anyone reading the handlers or the comments that point at it. The helper should carry a descriptive name that says it builds an OpenOrderMessage. Every caller and every comment that refers to it should use the same name, and behaviour should stay exactly as it is.

In the Integral adapter, GetOOM takes a QuickFix43.ExecutionReport and returns an OpenOrderMessage whose Token and OrderNumber are both the venue OrderID. The New, Partially filled and Replaced branches call it before caching the report with AddOrder. The TTVendor adapter has its own protected GetOOM over QuickFix42.ExecutionReport, which reads tag 37 and is used by the same three status branches. Comments in both files name the helper. One says GetRemoveOrderMessage's Token must equal the OrderID that GetOOM uses. Others say the replace path's token and the OpenClose 'O' setting are tied to it. I'll rename it to GetOpenOrderMessage so it matches GetRemoveOrderMessage and the type it returns.

Both adapters should get the new name together, even though they are separate classes, so the codebase doesn't end up with one spelling here and the other there. The comments need updating in the same pass, or they will point at a name that no longer exists. I'm keeping the method body and its protected visibility untouched. That way the Token/OrderNumber keying stays the same, and so does the contract with GetRemoveOrderMessage. Because the method is protected, a subclass could call or override the old name, so I still need to check for any. There is no behaviour to test beyond a clean build. Existing tests on the New, Partially filled and Replaced paths should still see the same Token and OrderNumber.